The auto-complete control's test only exercises the control built directly in C#, with its suggestions assigned in code. That is not how app authors use it. They declare it in XAML on a page and bind both the suggestions source and the entered text to a view model. Nothing today checks that this path works. It needs to be shown that typing updates the bound text, that the suggestion list still appears once the minimum length is reached, and that tapping a suggestion writes the chosen value back to the view model. A regression in the binding path would otherwise go unnoticed.

The current test, AutoCompleteFiltersFromMinimumLengthTapFillsClearEmpties, creates a PELDAVIKAutoCompleteControl in code and sets AutoCompleteSuggestionsSource to the static Fruits list. It then places the control on a page through the OnPage helper. It drives the inner "AutoCompleteEntry" and checks the list that is shown: nothing for "ba", then "Banana" and "Bandana" for "BAN". A tap on row 0 fills "Banana" and closes the list. None of this goes through XAML parsing or bindings, so ControlEntryText two-way propagation and a bound suggestions source are never checked.

I'd keep the same scenario and change only how the page is built. I'll add a small Order view model. It exposes Fruits, returning the existing static list, and a settable Fruit string. I'll then load a ContentPage from inline XAML using LoadFromXaml, with the page's BindingContext set to the Order. The XAML uses a clr-namespace mapping to Peldavik.Xamarin.UIControls.EntryControls. It binds AutoCompleteSuggestionsSource to Fruits and ControlEntryText to Fruit, inside an AbsoluteLayout. I'll attach the page with PlatformStub.Attach rather than the OnPage helper, because the page already exists. I'll then pull the layout from page.Content and the control from layout.Children[0].

This needs the Xamarin.Forms.Xaml and Xamarin.Forms.Platform.Stub usings. Whether Platform.Stub is already available to this test project needs a check. The new assertions should pin down two things. After typing "ba", order.Fruit equals "ba", which proves the entry-to-property binding. After the tap, order.Fruit equals "Banana", which proves the selection path also pushes back through the binding and does more than set entry.Text. The filtering assertions themselves stay unchanged, so they now also show that a bound suggestions source behaves like one assigned directly. The assembly name in the XAML namespace must match the real library assembly, or the parse fails at runtime.